Test harness lets one game's known out-of-range exception pass silently, so a real crash in the heavy-or-light level is tolerated, not fixed. The game's code should be fixed so no scene prints any exception, and the test should fail on any "exception:" line.

Today the Play harness has a public knownException field, and Dispose checks the captured output for lines starting with "exception:", skipping any line that contains that string. The heavy-or-light test sets it to "ArgumentOutOfRangeException". Its comment says that once both lists are spent and a roll picks heavy, Update reads past the light list until a roll picks light. So the escape hatch hides a real indexing bug in the game's Update, and any other test could use it the same way.

I mean to fix that read in the controller, which still needs a look, and drop the field, so Dispose asserts no "exception:" line at all. The test should pin the bad case rather than wait for chance. Drawing Random.Range(0, 2) nine times first should give an order where the light list runs out, then the heavy one, with no roll of light between. The level must still end within the 600-step loop with nothing printed. Other tests that set knownException would then fail to compile, so they need a check too.